The infrastructure module is cluttered with unused using directives, and after cleaning them up some short type names such as Task no longer resolve unambiguously. The module needs to build cleanly without changing behaviour, so that later work starts from a tidy, compiling baseline.

In this service the constructor starts the single queue consumer with a bare Task.Run call. The delegate drains updateQueue through GetConsumingEnumerable until CompleteAdding is called in Dispose. Some namespace imported here probably also exposes a type named Task, so the short name is ambiguous or resolves to the wrong type. The same thing seems to happen elsewhere in the module: Label and BaseView collide with similarly named types. I could add an alias directive, or drop whichever import brings in the clashing Task. But that import is probably needed for other types in the file. Writing System.Threading.Tasks.Task.Run at the call site is the narrowest fix, and it matches how the neighbouring views handle their collisions.

The Library.Exceptions directive looks unused here. Before I drop it, I still need to confirm that no exception type in this file comes only from that namespace. A test should pin down two things. The module compiles with no ambiguity errors. The consumer still processes queued items and stops once Dispose completes the queue.